In CheckToken_Runtime_NeedLogin, the token-expiry check uses the local names localTime1 and localTime2, so it is hard to tell which is the token's expiry and which is the current time. Rename them for readability and leave the behaviour exactly as it is.

Right now CheckToken_Runtime_NeedLogin turns csGlobal_4G.tokenExpired from Unix milliseconds into a local DateTime. It stores that in localTime1. It takes the current time through a "yyyy-MM-dd HH:mm:ss" string, which drops the sub-second part, and stores that in localTime2. It subtracts the second from the first and returns false when at least 10 minutes remain. The names say nothing about which value is the expiry and which is now, so a reader has to trace both assignments to check the sign of the subtraction.

I'll rename them to expiryTime and nowTime and keep the subtraction order and the 10.0 minute threshold unchanged. The string round-trip also looks odd, but I'll leave it alone, because changing it could shift results near the boundary. Since this is only a rename of locals, nothing outside the method changes. Any test should simply confirm that the return value at, above and below 10 minutes is the same as before.